The critical DEP receive/send port check always queries against the application name "SAMPLE_DEMO_APPLICATION", whatever project is selected. It should instead use the BizTalk application configured for the selected project, so results reflect the real deployment and not a demo placeholder.

Right now `application_db_name` is hardcoded to "SAMPLE_DEMO_APPLICATION". The check then runs the CriticalDEPReceivePorts and CriticalDEPSendPorts SQL resources, and the selected assembly's name is read from `executionpath`. Every project gets evaluated against the same demo application. Against a real BizTalk group that name probably doesn't exist, or it matches the wrong ports, so the output is meaningless for the user's own solution.

A BizTalk project keeps its target application name in the per-user project settings file. I'll resolve the name through `pkg.GetBizTalkApplicationName`, passing `projectFullName + ".user"`. That helper already exists on the package, so I'm not adding new parsing logic here. I still need to check how the helper behaves when the .user file is missing or has no application name set. It might return null or empty, and the SQL parameters downstream would then get a blank value. A test should confirm that a project whose .user file names an application makes the queries use exactly that name. It should also pin down what happens when the file is absent.